Callers that hold an Alsalia_PAF through the TalroLioPAF interface cannot reach Arquivo_WinPAF, because the class method is not tied to that interface member. It should be reachable through the interface exactly as it is through the class, so interface-based (and probably COM) clients can generate the WinPAF file.

Today Arquivo_WinPAF is a plain public function on Alsalia_PAF with no Implements clause. It takes fourteen ByVal String arguments (Serie through MD5Txt) and returns Boolean. Since TalroLioPAF probably declares a member of that name, the class either fails to satisfy the interface or leaves that member unmapped, so calls through a TalroLioPAF reference cannot land here. The companion work points the same way: the NFeXML, SPED_FI and TalroLioECF implementations are also having their Implements targets corrected or added.

I want to map the existing method to the interface member in place, not add a separate wrapper. That keeps one code path and the current class-level name. VB matches signatures strictly, so the interface declaration still needs a check: same parameter count, order, ByVal String types and Boolean return, with no Optional mismatch. A test should call Arquivo_WinPAF through a TalroLioPAF variable and get the same Boolean result as calling it directly on the class.